When a user renames columns in the rename dialog and the new names swap or reuse another column's current name (for example, exchanging the names of columns A and B), the rename fails partway with a duplicate-name error. The table is then left with some columns renamed and others not. Renames that swap names should succeed, and a failed rename should leave the original names intact.

The loop over numberOfColumns assigns newNames[i] directly to dt.Columns[i].ColumnName whenever the entry is non-empty and differs from oldNames[i]. A DataTable rejects a name that another column still holds. So any swap or rotation throws as soon as the first column takes a name the second has not yet released. The catch block restores the cursor and shows the message, but earlier assignments stay applied, and the table is left half-renamed.

I'll split the work into two passes. The first pass gives every changing column a unique placeholder from Guid.NewGuid().ToString("N"). The second pass assigns the real new names. This frees every target name before anything claims it. A genuine clash still throws, for instance two new names that are equal, or a new name equal to an unchanged column. For that case I'll add RestoreOldNames, which runs the same two-pass approach in reverse for columns whose name differs from oldNames[i]. I'll wrap it in its own try/catch so the original error still reaches the message box. Tests should cover a two-column swap, a three-way rotation, and a duplicate target that leaves all names at their old values.